The local name `nameten` appears in two places in the incident dispatch code. It holds the joined list of vehicle call signs that goes into the log lines for the initial dispatch and for Nachdispo. The name is unclear: it is not a real German word and reads like a typo of "namen". Please give these locals a plain, readable name that matches the rest of the German-language code. Logged text and dispatch behaviour must stay exactly as they are. This is a readability cleanup only.

In `Disponiere` and in the Nachdispo handler, a local called `nameten` builds a comma-separated string of call signs. It comes from `Ids` mapped through `_state.FahrzeugMitId`, filtered to `Fahrzeug`, and optionally suffixed with kilometres. The string then goes into a `ProtokollEintrag`. In `Disponiere` it is also used in the length check that falls back to "keine freien Fahrzeuge". The name is unclear and looks like a slip for "namen". That is confusing because the surrounding code uses proper German identifiers such as `quelle`, `stichwort` and `vorschlag`.

I rename both locals to `namen`. That is the obvious word and fits the "Funkrufname" items it collects. Each variable is scoped to its own method, so the two renames are independent and cannot collide. I update every use: the declaration, the length test, the non-empty branch in the first log line, and the concatenation in the Nachdispo line. The name is only a local, so nothing outside these methods needs to change. The same cleanup of cryptic or unit-suggesting local names is going on in other files, such as the `anzahlTb`, `hz` and `ab` style names. I keep this file consistent with that, but each file stands on its own.

Behaviour must not shift. The routing condition, the `0.0` kilometre format, the source label, the "Nachdispo " prefix and the separate missing-vehicle log lines all stay untouched. Any existing test that checks the logged text, for example a routed vehicle at 2.35 km showing "(2.4 km)" or an empty list showing the fallback, should pass unchanged. A compile is the main check that no stale reference to the old name remains.